A pen's brush record stores its style using the brush-mode enum values, but consumers of that record expect the LogBrush numbering, where solid is 0 and hollow is 1. As a result, a clear pen and a solid pen can be read back as the wrong style. Clear pens should be reliably recognised as hollow and everything else as solid, consistently wherever the pen's brush is read.

Today ResetLogBrush fills res.style with the cast values of DRAROVEL_BrushMode.gisBrushModeTransparent or gisBrushModeSolid, and BuildPen compares _self.logPen.style against the same transparent enum value to decide whether NativePen is null. The record is a DRAROVEL_LogBrush, though, and its style field is meant to follow the LogBrush numbering. Nothing guarantees that the brush-mode enum lines up with that numbering, so any other reader of the record, such as the export path that BuildExportPen builds from it, can misread the style. I switch the producer and the check in BuildPen to the LogBrush values directly: 1 for hollow when Style is gisPsClear, and 0 for solid otherwise. I do not keep the enum cast, because the mismatch is what causes the bug. The doc comment gets the numbering so the convention is visible.

I also drop the local logPen field declaration. BuildPen still reads _self.logPen, so the field is probably supplied by the base DRAROVEL_Pen or a shared type in the other files that change, and I need to confirm that all other readers of logPen.style use the same numbering. A test should pin down that a gisPsClear pen gives style 1 and a null NativePen, that a solid pen gives style 0, and that a solid pen with Width 0 still yields a null NativePen.